Merging matching stacks gives the wrong result. Later stacks pull items back out of earlier stacks that were already filled, so two stacks of 30 and 40 with a cap of 50 do not end up as the documented 50 and 20. Merging should fill earlier stacks first and never drain a stack that was already filled.

Today each candidate `dest` at index `i` pulls from every other matching index. The inner loop starts `j` at 0 and skips `i == j`. For 30 and 40 with cap 50, the first pass gives 50 and 20, as intended. Then the second candidate at 20 pulls 30 back from the first one, and the result is 20 and 50. Worse, an earlier stack that has already been topped off can be emptied. That stack would then be removed and nulled, even though the loop already treated it as a finished destination. The summary comment promises fills from "later and earlier" items, but its own example only works if sources come from later items.

The fix is to start `j` at `i + 1`, so a destination only ever absorbs stacks that come after it. This keeps the forward, greedy order the example describes. Any stack left partly full by the cap then stays at the tail. The `i == j` check becomes redundant, but it is harmless. I also need to correct the doc comment so it no longer says "earlier". A test should assert that 30 and 40 with cap 50 end as 50 and 20. It should also check that three partial stacks collapse forward without emptying a full earlier stack, and that nulled sources are still skipped.